The content-loading and click-replay helpers in TelveVik.FunctionClass use vague local names that hide their meaning. In LoadContents, "num" is really the element count and "result" is the ID read from each entry. PerformClickAsPersistString copies the incoming array into a pointless alias before looping over it. This makes the code harder to read and review. The helpers should be tidied so their intent is clear from the names alone, with behaviour unchanged.

LoadContents reads the "Count" attribute into a local called num, sizes the ContentStruct array from it, and loops while index is below num. Inside the loop it reads each element's "ID" attribute into result and returns null if the element name isn't "Content" or result doesn't match index. Those names say nothing about what the values are, so I'm renaming num to count and result to id. PerformClickAsPersistString declares tempContents, assigns the contents parameter to it, and then indexes only through that copy. The copy is just a second reference to the same array, so it does no work. I'm dropping it, indexing contents directly, and renaming the counter num to i.

This is a pure rename and cleanup. The Count and ID parsing with InvariantCulture, the early null return, and the PerformClickPersist lookup with its rMenu.Enabled check all stay exactly as they are. I'm keeping the while loops instead of switching to for or foreach so the control flow stays recognisably the same and the change is easy to verify. A null contents argument still throws on .Length, just as it does now. Nothing outside these two methods depends on the local names, so no other code needs to change. A regression check should confirm three things: LoadContents still returns null when IDs are out of order, it still fills every entry for a well-formed list, and only enabled mapped menu items get clicked.